The helper in EnvironmentInfo that reports whether the process runs as 64-bit is named `ahi`, which tells readers nothing. The About form's title and edition labels read as cryptic wherever they call it. Give it a name that says what it checks, so call sites explain themselves.

`EnvironmentInfo.ahi()` just returns `Environment.Is64BitProcess`. In `AboutForm`'s constructor it picks which string goes into `_titleLabel` and which into `_editionLabel` (`Strings.bco`/`bcp` and `azz`/`baa`). The name hides that, so anyone reading the form has to jump into the helper to learn what the ternaries depend on. I'm renaming the method to `Is64BitProcess` to mirror the framework property it wraps. I'm not inlining `Environment.Is64BitProcess` at the call sites, because keeping the wrapper leaves one place to change if the check ever grows. Behaviour stays identical: same return value, same branch selection, same format arguments.

This is a public static method, so every other caller across the project still needs a search and update. Anything that refers to it by string, such as reflection, needs a look too. The other strange names in this constructor (`Strings.bab`, `StringDecoder.qc`, `Common.MyCultureInfo`) are out of scope here. A test only needs to pin down that `Is64BitProcess()` equals `Environment.Is64BitProcess`, and that the About labels still build with the matching variant.